The UI-building code repeats two fiddly setups by hand. One builds an object pool through an uninitialized object and sets its name, prefab and limits. The other makes a panel whose window stays active and fades in. The gallery, the inventory and the map and options screens each carry their own copy, so they can drift apart. Each should be written in one place that every screen shares.

The gallery screen creates its ObjectMaster.ObjectPool with RuntimeHelpers.GetUninitializedObject and then sets Name, Object and Maximum. The inventory sheet does the same. Scenes already has a private Pool(name, prefab, initial, maximum) that also sets Initial, but it is private, so nobody else can use it. In the two hand-rolled pools Initial is never assigned and stays at its default, probably zero. I'll move Pool into the shared Build helpers and pass 0 for initial, which should keep behaviour the same. The map panel and the options menu repeat the same block: a CanvasGroup at alpha 0 that ignores raycasts, Panel(...) on the window, StartingState None, Exit.State true, and a fresh TweenCurveSingle for Entry.OpacityCurve. That becomes FadingPanel(panel, window) in Build, returning the panel so map.panel can be assigned in one line.

I'm not adding a flag to Panel itself. This setup exists for one reason: the window has to stay active so parts can be found while it is hidden. A named helper says that, which a boolean would hide. Scenes has to lose its private Pool so only one copy remains. While in GameScreens, the EnableOnConfig setup can go through the existing OnConfig helper. A check should confirm that each pool's name, prefab and maximum are unchanged, that Initial is 0, and that the map and options windows still start invisible and not blocking raycasts.